The budget form's handling of a blocked operation relies on operation methods with opaque names, `dum()` and `dun()`, which nobody reading the code can interpret. The blocked-allocation path should read clearly and keep behaving exactly as it does now.

Right now the branch after the error case checks `operation.dum()` together with a non-null `operation.dun()`. It then builds a `RowKey` carrying the ad-hoc flag, month and selected year, and passes `dun()`'s result to `AllocationWriter.ShowRecords`. Judging from that use, `dum()` probably reports whether the operation is blocked, and `dun()` returns the keys of the records involved. I'm giving them the descriptive names `IsBlocked()` and `GetKeys()` and keeping the condition, the null check and the `ShowRecords` call unchanged.

The rename belongs on the operation type itself, not in a local wrapper here, so every caller benefits. That means other call sites of `dum`/`dun` across the project need a look and an update to the new names. A test should confirm that a blocked operation with non-null keys still reaches `ShowRecords` with those same keys. It should also confirm that null keys skip the branch.